Road editing misbehaves in three ways. First, each time a road point is selected, the delete bubble gains one more click handler. One tap then opens several confirmation windows and can start several deletes. Second, cancelling an edit strips tags from points that were part of the original road, when it should only clean up points added during the edit. Third, deleting or tagging a road throws a null reference when no Path exists in the scene. The delete button should act exactly once per tap, cancel should touch only new points, and road editing should work without a Path.

When a point is selected, the current code shows the delete button and subscribes a fresh lambda to the first bubble's BubbleButton onClick. Nothing ever unsubscribes that lambda, so every selection stacks another handler. One tap then opens one UIConfirmAction per earlier selection, and each confirm can start a Delete coroutine. A lambda can't be removed because each one is a new delegate instance. I'll move the body into a private method, OnDeleteButtonClick, and before adding it I'll subtract it with -=. Subtracting a handler that isn't attached does nothing, so this is harmless on first use and keeps exactly one subscription from then on. The body stays the same: open the confirm window, run Delete on confirm, hide the button on cancel, and pass DeleteRoadTag.

In the cancel path, the loop over Points.Values calls DeleteTags(temp) once for every InitPoints entry whose Point differs from temp's. That means a point that was in the original road still gets its tags deleted whenever there is more than one init point, and new points get it several times. What I want is "the point is not in InitPoints," so I'll use a single negated Any check on Point equality. I'm assuming `==` on Point compares values, which is probably true since it is used the same way now. I also need System.Linq available; the file already calls First(), so it likely is, but I'll check.

The tag-clearing routine walks Path.Instance.Points, and the delete routine calls Path.Instance.ReBuild(true). Both fail when no Path singleton exists. I'll guard both with a null check. The remaining steps, EditModeOff and ReBuild, still run either way. Tests should cover three things: repeated selections followed by one tap give one confirm window; cancel keeps tags on original points and clears them on added ones; and delete works without a Path in the scene.